The DAL still creates and passes `AldeRia.ldclasslibrary` objects in many places: close-out search and save, exchange master lookups, slip book, export demat, brokerage and others. The rest of the layer already uses `Ldcommon.ldclasslibrary` for the same helper. All of these call sites should consistently use the `Ldcommon` library. That way the DAL relies on a single common class library, and the separate AldeRia reference can eventually be retired without breaking any screen.

In this file, both the internal/cash-settlement close-out search and the close-out save build an `AldeRia.ldclasslibrary` named `LdLDClassObj`. They hand it to `Shortage.Shortdelivery().Positioncloseout` and `Positioncloseoutadd` along with `ObjLdctlib`. Other DAL classes already declare `Ldcommon.ldclasslibrary` fields next to the AldeRia one, so the codebase is half-migrated. The fix is to swap the type at every construction site, and also in method parameters such as the `loAldeRia` argument that takes the library. I am leaving local variable names like `objAldeRia` and `AldeRiaLibrary` alone to keep the edit mechanical. The alternative, an alias or wrapper that keeps the AldeRia name, would hide the dependency rather than remove it.

This only compiles and behaves if `Ldcommon.ldclasslibrary` exposes the members these callers use, such as `getExchangemaster` and `getslipbook`. It also matters whether `Positioncloseout`/`Positioncloseoutadd` and the other consumers accept the Ldcommon type. I still need to check those signatures, which probably change alongside this. Nothing else in these two methods changes. The close-out date is still passed with its time of day for the search and as `.Date` for the save. Errors still surface through `ObjLdctlib.gcErrormessage`, and the boolean return is still ignored. A test should run a close-out search and a save and confirm the same rows and messages come back as before. It should also confirm that the exchange-master and slip-book lookups still return data through the new library.